The product admin code-behind pages carry redundant locals and verbose idioms, such as temporary copies of an ID used once, that make the code harder to read. Tidy them up so every page keeps exactly the same rendered output and behaviour.

In the category grid's row-bound handler, `curID` is assigned from `lit.Text` and is never changed afterwards. Its only use is in building the `ShowAndHide` onclick call for `Image1`, which is passed `DPn.ClientID`, then `curID`, then `lit.Text`. The second and third arguments are therefore always equal. The local adds nothing, and a reader may wrongly assume the two arguments can differ. I'll drop it and pass `lit.Text` directly in both positions. The emitted JavaScript stays byte-for-byte the same.

I'm not collapsing the duplicate argument, because the `ShowAndHide` script expects three parameters and changing its signature is a separate task. The child-category grid has the same pattern with `strTy`, and its panel ID suffix also uses it, so that page gets the identical treatment. A check should confirm that the rendered onclick attribute and panel client IDs are unchanged for a few rows.